The email interaction code still builds user data with the KeyValueCollection from Torravan.Enterprise.Commons.Collections. The rest of the module has moved to Torravan.Platform.Commons.Collections, so the types no longer match. This file should use the Platform collection type, and its notepad view-model cast should resolve without ambiguity.

Inside the email command, the code reads the notepad text from the email's UserData by casting the "NotepadViewModel" entry to Windows.Interactions.INotepadViewModel. Later it creates a Torravan.Enterprise.Commons.Collections.KeyValueCollection for the GAD-compliance user data. Sibling files are switching to Torravan.Platform.Commons.Collections, and their ElementOfCommand parameter strings now declare the Platform KeyValueCollection. Keeping the Enterprise type here would probably mismatch whatever consumes this userData. I'll write the Platform type out in full, as the current line does with the Enterprise one.

The bare Windows.Interactions prefix resolves only by walking up the enclosing namespaces. With the Platform namespace coming in elsewhere, I'd rather anchor it as Modules.Windows.Interactions so it can't bind to another Windows namespace. It is the same interface, and the null check afterwards stays. A test should confirm that the user data this path builds is the Platform collection and that the notepad text is still picked up from UserData.